The cost calculations in Store, and arithmetic elsewhere in the UI and vehicle code, carry casts that change nothing. They add noise, hide which overload of Mathf.Clamp is actually called, and probably trigger redundant-cast warnings. Remove them so the expressions read plainly, with every store upgrade cost exactly as it is now.

The energy cost method truncates the money cost divided by UpgradeEnergyCost to an int, then passes it to Mathf.Clamp with the int bounds 1 and 50. All three arguments are ints, so the int overload is chosen and already returns an int. The outer (int) does nothing. Inside, the dividend is already a float, so casting UpgradeEnergyCost to float is also needless. In the money cost method, Mathf.Log returns a float, so UpgradeMoneyCost*Mathf.Log(...) is float arithmetic without the (float) on UpgradeMoneyCost. I keep the outer (int) there because that clamp uses the float overload.

The risk is silently switching overloads or losing float division. The first argument stays an int in one case and a float in the other, so neither changes. If UpgradeMoneyCost were a wider type, the multiplication would still promote through the float from Mathf.Log, but that is worth a quick look. A test should pin the values in the comments: the defaults 6 and 6 give 2000, 7 in base 3 gives about 3542, and the energy costs for 3542 and 200000 are 1 and 50.